Many C# files in the client carry `using` directives for namespaces they no longer reference. These produce compiler warnings and clutter, and they tie files to namespaces that may be going away. Unused imports should be cleaned out across the codebase without changing behaviour.

This UI file imports several namespaces that nothing in it seems to use: the proto data and sys namespaces, LittleEmpire2.Base.Net and LittleEmpire2.Core. The remaining imports still look needed: the proto view and config namespaces, GameState, Operation, Camera, Sound and Util. The same pattern appears across many files. Those include stale references to Base.Pool, Base.RenderSys, Base.Tool and similar namespaces, plus third-party ones such as com.nucleus.commonruntime.cs.bachelor and DataModel.Tool. So I am sweeping them together rather than fixing one file at a time.

I am only deleting `using` lines, with no code edits. That keeps the risk low, but I still have to check each removed namespace. No type in the file may resolve only through it, and no extension method may come only from it, because C# would fail to compile or could bind to a different overload. Ambiguous names are worth a look too: removing one import can make a previously ambiguous reference resolve, but it cannot create new ambiguity. The test is a clean compile of the whole project with no new errors and unchanged runtime behaviour.